When a redaction view is resolved, only manually drawn spans and whole-message redactions come back. The view's enabled pattern rules are stored and counted, but their matches are never masked, so text a rule should hide stays visible. Resolution should also return every match of each enabled rule in the requested messages, marked as coming from a rule. An occurrence that has a rule exception at exactly its range should stay visible. A rule whose pattern times out or cannot be built should leave that text unmasked and should not break the whole resolution.

Today the resolution path in RedactionResolutionService loads the manual spans and whole-message rows for the view. It groups the spans per message with GroupSpansByMessage, collects the whole-message ids, and then loops over the requested messageIds to build results. Nothing in that path calls ListRulesAsync, so rule-driven redaction never reaches the caller. The repository already exposes the rules and their exceptions, and RedactionSource already has a Rule value, so the missing piece is the matching step.

Matching needs the message bodies, and this service only holds the redaction repository. Rule hit counting in RedactionRuleService gets bodies by opening its own scope from an IServiceScopeFactory and asking for IMessageQueryRepository. I'll do the same here instead of injecting the message repository directly. A scoped repository probably must not be captured by this longer-lived sub-service, and keeping both paths on one pattern keeps what counts as a hit and what gets masked consistent. The scope factory becomes an optional last constructor argument, defaulting to null, so other construction sites still compile. RedactionService passes the scopeFactory it already hands to the rule service. GetMessageContentForChatAsync needs a device UDID, so I reuse CurrentDeviceUdid. If there is no device, no scope factory, or no usable rule, I return early and produce no rule spans. I check the rules first so the scope is only opened when there is work to do.

For each rule, the regex comes from RedactionRuleRegexFactory.Build with the rule's Pattern, WholeWord and CaseInsensitive flags, the same as elsewhere. I skip the rule when it is disabled, when the pattern is empty, or when the factory returns null. Bodies come back for the whole chat, so I filter them against a set of the requested messageIds and skip empty bodies. Each match becomes a RedactionSpan with RedactionSource.Rule and no span id. It goes into the same per-message list as the manual spans, and a list is created when a message has no manual spans yet.

Several edge cases need handling. Zero-length matches, which patterns like `a*` produce, are skipped because they would mask nothing. Exceptions are loaded per rule and held as a set of (MessageId, SpanStart, SpanEnd), and a match is dropped only when its exact start and end appear there. A shifted or partial exception doesn't hide a match, which matches the goal of excepting a single occurrence. A RegexMatchTimeoutException is caught per message, so that message is left unmasked by that rule from the timeout on (matches found before it are already added), mirroring hit counting. Overlap between rule spans and manual spans is not resolved here. Whatever later consumes spansByMessage needs a look to confirm it copes with overlapping or duplicate ranges from two sources.

The method also needs System.Text.RegularExpressions and Microsoft.Extensions.DependencyInjection imports. I should check that LINQ is available for the Select/ToHashSet on exceptions. Loading exceptions with one call per rule is acceptable for now, since views probably carry few rules.

Tests should pin down several behaviours: an enabled rule yields Rule-sourced spans at the right offsets in the requested messages only, and not in unrequested ones from the same chat. A disabled or empty-pattern rule adds nothing. An exception at the exact range suppresses just that occurrence while others remain. Whole-word and case flags are honoured. With no device context or no scope factory, results equal the manual-only output. A timing-out pattern doesn't throw. One more test should confirm RedactionService wires the scope factory through.